Timed effects and the wave-complete pause end at the wrong moment. Wave transitions, rapid fire and magnet end early or late. A single bullet can register more than one hit in a frame. Pause and unpause also misbehave. Timing and collisions should be exact and consistent, so power-ups last their full duration.

In the update loop, the wave-complete check tests NextLevelTimer.Seconds <= 0. Seconds is only the whole-second part of the TimeSpan, so the dialog pops out while up to almost a second still remains. The same mistake appears in the magnet and rapid-fire checks in other files. Rapid fire even mixes >= 0 and > 0 on Seconds. I am switching all of these to compare the TimeSpan itself against TimeSpan.Zero, which is exact to the tick. UpdateTimers also seems to run from this update pass in addition to wherever else it is called, which would make timers tick too fast. I still need to confirm the other call site before dropping this one.

In the collision loops, an enemy bullet is hidden after it hits but the inner loop keeps going. The block-breaking branch also keeps scanning after breakCue plays. So one bullet can probably hit several targets in the same frame. Breaking out right after the hit stops that. Tests should pin down that a timer with 0.5 s left still counts as active, that the wave dialog stays until the timer truly reaches zero, and that one bullet produces exactly one hit.